The Ad component is hard to read. Its Awake method uses a generic variable named flag to decide whether the "more games" link is visible, and its config parsing carries a cast that adds nothing. It should read clearly without changing what players see.

Right now Awake starts a local bool flag at false, ORs it with whether ExternConfig.GetValue("showMoreGame", 0) is nonzero, and passes it to dianxinWord.gameObject.SetActive. The name says nothing about what it controls, so I'll rename it showMoreGame. I'll keep the same initialisation and OR expression rather than reshape the logic, so the result stays exactly as it is: the link shows only when the config value is nonzero. In the JSON parsing, jsonData is explicitly cast to IDictionary before the activity_ad lookup. That cast looks redundant if JsonData already implements IDictionary, which I still need to confirm before dropping it.

This is part of a wider rename pass over other MonoBehaviours, so nothing outside this file depends on these locals. A check should confirm that dianxinWord's visibility still follows the showMoreGame config value, and that activityAd is still read from "activity_ad", with "0" meaning off.